The formatted link label code does not build. It compares against enum types and values that do not exist where the code expects them: an IME text appearance "NormalText" and a "None" value for the editor's context menu items. It needs to compile against the current enum definitions without changing behaviour.

Two comparisons in this file use stale names. The style-insertion path checks `style.IMETextStyle` against `Infragistics.Win.FormattedLinkLabel.IMETextAppearance.NormalText`. The context-menu path checks `Editor.ContextMenuItems` against `FormattedLinkEditorActions.None`. The enums these properties now use are `IMETextStyle` in `Infragistics.Win` and `FormattedTextMenuItems` in the FormattedLinkLabel namespace. Neither enum has the value the code needs, so I am adding `Normal` (and `LineMode`) to `IMETextStyle` and `None` to `FormattedTextMenuItems`. Then I point both comparisons at them.

I could instead bring back the old enum types, but that would leave two parallel enums for one concept. Pointing at the real property types is cleaner. One risk: inserting members in the middle of an enum shifts the underlying numbers of the values after them. I should look for anything persisted or serialized by ordinal, such as designer output or saved settings.

The same renaming sweep touches checkbox-style and delegate namespaces elsewhere. A test should confirm two things. First, a style with `Normal` IME text still wraps inserted nodes in a `NodeSpan` with a cloned style. Second, with `ContextMenuItems` set to `None`, no menu is shown.